The hook file for StartGameEventTrigger does not build. Its event accessors already pass hook delegate types such as hook_IsFulfilled to HookEndpointManager.Add and Remove, but the matching orig_/hook_ delegate types that mods write handlers against are never declared. Mods cannot subscribe to the constructor, IsFulfilled, OnPointerClick or OnSubmit hooks until the file compiles and exposes those delegate types, as the other generated hook files for UI classes are meant to.

The class inside the On namespace wraps each hookable method of StartGameEventTrigger in an event. The add and remove accessors look up the target method by reflection and forward to HookEndpointManager, typed on nested names like StartGameEventTrigger.hook_IsFulfilled. Nothing in the class declares those nested delegate types, so every accessor refers to a type that does not exist. The same gap shows up in sibling hook classes, such as the ControllerProfileButton, BossDoorChallengeUIBindingButton event and PlayMakerUGuiPointerEventsProxy ones, so this is a general omission rather than something specific to this class.

The fix is to declare an orig_X and hook_X pair for each hooked member at the end of the class. Each pair gets the EditorBrowsable(Never) attribute so it stays out of IntelliSense, matching the convention in the other files. orig_X takes the instance as self, followed by the method's parameters. hook_X takes orig first, then the same arguments. I need ctor, IsFulfilled, OnPointerClick with PointerEventData, and OnSubmit with BaseEventData. I could instead rewrite the accessors to use a generic Delegate, but that would lose the typed handler signature mod authors rely on. Keeping the pattern the sibling files use is simpler.

Each delegate's return type and parameter list has to line up with the real method. IsFulfilled in particular needs a check against what StartGameEventTrigger actually declares. This file refers to PointerEventData and BaseEventData without qualifying them, unlike the fully qualified siblings, so the file probably needs a using for UnityEngine.EventSystems, and that needs a look. A test should compile the assembly and attach a handler to each event to confirm the detour resolves.